The InsureShip HTTP client's SendRequest still returns the old ApiResult wrapper. Much of the shipping code (InsureShip void and claims, FedEx, UPS, SwitchAndSave, OneBalance, pickup scheduling) is moving to the shared Result2 type. Callers such as the claim status lookup already expect Result2 from SendRequest. The client should return that same result type so the codebase uses one success/error convention and keeps compiling.

SendRequest validates configuration, posts the data, and logs the response. On success it wraps the deserialized container with ApiResult<TResponse>.FromSuccess. It catches WebException, ArgumentNullException and JsonException. For a WebException it first logs the response body, then returns FromError. The other two it wraps directly. The claim status code now declares its variable as Result2<InsureShipGetClaimStatusResponse> from this call, so the return types no longer line up. I want a plain type swap here. I won't add an adapter or convert between the two wrappers, because every sibling file renames ApiResult to Result2 one-for-one, and some call the same FromSuccess and FromError factories.

I'll keep the behaviour exactly as it is: the same caught exception types, the same logging order, and the TrackMetrics call for InsureShipNewPolicyResponse. The interface this client implements probably declares SendRequest too, so it needs the same signature change. Mocks in unit tests that set up SendRequest to return ApiResult will also need updating. Tests should pin down three things: a successful post yields a success result carrying the parsed response; a WebException yields an error result holding that exception, after the response is logged; and JSON or argument failures come back as error results and are not thrown.